When the menu demo is restarted, the talent panel's state is not reset. The game UI's talent panel is not re-invoked, and the talent UI controller is not re-initialised. A fresh demo run should show the talent panel set up again from a clean state, just like the status bar, shop and panels.

The restart path in MenuDemoController currently reactivates statusBarUIRoot and shopUIRoot and sends "Start" to panelUIController. It then resets music and EffectFactory. Nothing touches the talent UI, so whatever the talent controller held from the previous run probably carries over. The controller has no reference to that object at all, so I need a new public GameObject field, talentUIController. It gets wired in the scene setup to the panel's TalentUIControler object, alongside gameUIController and the rest.

I keep to the existing SendMessage style rather than adding typed references. I send "Invoke_TalentPanel" to gameUIController and then "InitGame" to talentUIController. The order likely matters, because the panel should be opened before its contents are initialised. I still need to confirm that both receivers define those methods. A SendMessage to a missing method would only log an error. A test should restart the demo and check that the talent controller's state is back to its initial values.